The login form's code is hard to read and maintain. The designer setup uses hex numbers for sizes, positions, tab indexes and the font charset. The year spinner's limits are set through temporary arrays. The click handler uses meaningless names like flag, str2, num2 and strArray2, keeps unused variables, and casts MdiParent over and over. I want the form tidied so that someone can follow the layout and the sign-in flow at a glance. Everything must behave exactly as it does now: same layout, same validation, same menu enabling, same date handling.

Right now InitializeComponent writes every coordinate as hex: 0x196 by 0x9e for grbInfo, 0x12a and 0x7d for btnConnection, 0xb2 as the GdiCharSet on every Tahoma font, and so on. To know where a control sits, you have to convert the numbers in your head. nudYear's Maximum, Minimum and Value are each built by filling an int[4] called bits and wrapping it in a local NumericUpDown alias. Form-level properties go through base. even though nothing here needs to skip an override. None of this is wrong. It just hides simple facts: the year range is 1300 to 2000, and the form is 436 by 176.

I plan to write each number in decimal and check every conversion. 0x7d0 is 2000, 0x514 is 1300, 0x1b4 is 436, 0xb0 is 176, and 0xb2 is 178. The bounds become inline arrays of the form { 2000, 0, 0, 0 }, which is the usual designer style. I'm switching base. to this. throughout, including the SuspendLayout and ResumeLayout calls, the Load and FormClosed hookups, and Dispose. Dispose() is not virtual, so this.Dispose() lands in the same place as base.Dispose(). I still need to confirm that frmLogin does not hide any of the other members I'm touching.

In btnEnter_Click, flag becomes hasError. Both empty-field checks still run before it is tested, so a blank user name and a blank password are still flagged together. User user = new User() creates an object that IdentifyUser overwrites straight away, so a plain declaration is enough. str and str2 are never read, so I'm dropping them. The fully qualified BriveRio.BLL.Public becomes Public under the name publicData. That only compiles if the name resolves without ambiguity in this namespace, so I still need to check the usings.

The menu loop keeps its exact shape: an outer index over mnuMain.Items and an inner count parsed from the counts list, while a separate running index walks the names list. I'm renaming these to menuIndex, itemIndex, menuItems and menuItemCounts. Split(new char[] { ' ' }) becomes Split(' '), which calls the same params overload. The .ToString() calls on elements that are already strings go. The same malformed input still throws from int.Parse or from array indexing, as the existing comment says. The mdiParent local already exists and is already used in the loop condition. I'll use it everywhere instead of recasting this.MdiParent for every label, button and menu item. The parent doesn't change during the handler, so these are the same object.

In frmLogin_Load, str, str2 and s become day and month. The year string that was built only to be run through decimal.Parse goes away. Instead calendar.GetYear(now) is assigned directly through the implicit int-to-decimal conversion. The value is identical, and a year outside Minimum or Maximum still makes the Value setter throw, as the comment warns. I'm leaving the zero-padding logic alone, since the text has to match the "01" to "31" items exactly.

There's no functional change, so a test should pin down behaviour rather than structure. Both fields left blank should give two errors. Counts "2 1" with names "a b c" should enable a and b under menu 0 and c under menu 1. A successful login should fill the parent's labels, disable mnuLogin and clear FormLogin_Shown. On load, the date controls should show today's Persian date with a two-digit month and day. It's also worth checking by eye that the form's layout has not shifted.